The Delphi runtime's System unit class is moving, so `Elrevia.Delphi.System.Unit` stops being the name units reference. The design-window unit, like every other unit, must still force the runtime's initialization first. Otherwise the build breaks or units start against an uninitialized runtime.

The static constructor of `Elrevia.Vcl.Design.DesignWindows.Unit` runs a chain of `RuntimeHelpers.RunClassConstructor` calls. The Delphi System unit comes first, then Messages, SysUtils, Classes and others. That first call still names `typeof(Elrevia.Delphi.System.Unit)`. The runtime's System unit class now lives at `Elrevia.Delphi.Units.System`, so the old reference has to follow it. Keeping the old path would probably fail to compile, or it would point at a different type and skip the runtime's initialization.

I change only the type reference and leave the call first in the chain. Moving it later would let Messages or SysUtils initialize before the runtime they depend on. The same one-line update goes into every other unit's static constructor, such as ComStrs, StdCtrls, ActiveX and Mapi, so none is missed. A test should touch this unit's type and confirm that `Elrevia.Delphi.Units.System`'s static constructor has already run.